Symbol copies in this controls namespace lose their indexed property list, because assigning that list has no effect. Setting a symbol's Link fails when the current link is unset, and the label does not reflect the value being assigned. The property grid never fills in when a property table exists. These should work: assigned lists stick, the Link label shows the new link's name or stays empty, and grid entries appear whenever there is a table.

Three faults sit close together. The ArryIndexedProps setter has an empty body, so when the clone code assigns null and then a cloned ArrayList, nothing is stored. The copy's list is whatever its property container already holds, and that container is read through the getter. I'll have the setter store the value with SetPropertyContainer under the "ArryIndexedProps" key, which is probably where the getter reads from; that pairing still needs a check. The clone comment then only needs to cover the case where the source's container holds no list, because Clone on null still throws and the catch skips the rest of the copy. I'm not changing that behaviour here.

The Link setter calls SetPropertyTable and then sets the label from this.Link.Name. It ignores the incoming value and throws whenever the getter returns null. I'll read from value and fall back to string.Empty when value is null. SetPropertyTable guards with PT == null, the opposite of what it needs: it dereferences PT.Properties only when PT is null, the exception is swallowed, and no grid entries are ever added. Flipping the check to != null fixes that without a new guard or a broader catch. Tests should cover four things: an assigned ArrayList reads back through ArryIndexedProps; setting Link to null leaves an empty label without throwing; a named link shows its name; and the grid gets entries when a table exists.